Regex comparisons across the codebase are written with a redundant double cast, `(rx)(rx_i)@"..."`, and similar casts appear elsewhere. This clutters the query-validation and placeholder-substitution code. The wanted outcome is the same matching and substitution behaviour, written with a single `rx_i` cast so the intent reads clearly.

In this query handler, the `select` check and the `$seccode`, `$issuer` and `$isin` substitutions all cast a string literal to `rx_i` and then to `rx`. The `==`/`!=` match and the `/` replacement on `query` are presumably defined so that an `rx_i` operand already works without the outer `(rx)` cast. That makes the extra cast noise. I'll drop it and keep the `rx_i` cast, which probably carries the case-insensitive flag. I won't touch the patterns, the `/` operands or the `GetData` calls.

The risk is operator resolution. If `rx_i` does not convert implicitly, or the operators are declared only on `rx`, then either the build fails or a different overload gets picked. I need to check the operator declarations before relying on this. The same cleanup applies at the other call sites, including the ones that later read `rx.D1` or `rx.Post`. Those places assume the last match state is still recorded, so they need a close look.

A test should confirm three things. A non-`select` query still yields "bad query". An uppercase `SELECT` is still accepted. Each placeholder is still replaced, case-insensitively, by the symbol, issuer number or ISIN.